The AIS remote ship list can be read by GetList while other threads add or update ships. That can throw "collection was modified" exceptions or return inconsistent snapshots. GetList should prune gone ships and return a consistent copy without racing with concurrent writers.

Right now GetList calls DoActionPerItems.Execute on _List to remove entries whose CurrentState.IsGone is true. It then enumerates _List into a new List<AISRemoteShipInfo>, and it does none of this under a lock. If another thread inserts or removes a ship during the enumeration, the dictionary can throw or be corrupted. The prune and the copy can also interleave with writers, so the snapshot is not coherent. The fix I want is to take lock(_List) around both steps. Removal and copying then happen as one atomic operation, and the returned list is a private copy that callers can iterate freely.

Locking on _List only helps if every writer (add, update, remove) locks the same object. Those other paths probably need the same lock, and I still need to check them. A concurrent ConcurrentDictionary is an alternative, but it would change the type used elsewhere and wouldn't make prune-plus-copy atomic. A test should hammer GetList from one thread while another adds and removes ships. It should assert that no exception is thrown and that no gone ships are returned.